Writing HEIC relies on its own WIC encoding path, kept apart from the WIC encoder that already handles BMP and TIFF. When Magick.NET cannot write HEIC, the fallback through Windows' HEIF/HEVC extensions should use that shared WIC encoder, so the behaviour stays consistent and is kept in one place.

Today `WpfEncode` in `Converter` is private and knows only two targets: "bmp" gets a `BmpBitmapEncoder`, and everything else falls through to `TiffBitmapEncoder`. It decodes the input with `PreservePixelFormat` and `OnLoad`, then copies the first frame into the encoder. `MagickHelper` has its own near-copy, `WicHeic`. That copy builds an encoder from the HEIF container GUID and loads the frame with `BitmapCreateOptions.None`. I want a single path, so I add a "heic" branch to `WpfEncode` that calls `BitmapEncoder.Create` with GUID_ContainerFormatHeif. I also make the method internal so `MagickHelper` can call it.

The branch order matters. "heic" has to be tested before the TIFF fallback, or it silently becomes a TIFF. One behaviour changes: the HEIC path now decodes with `PreservePixelFormat` and no longer uses `None`. The HEIF encoder might reject some pixel formats, and that is worth checking. Any failure still turns into the `cv_unsupported` message in `MagickHelper`, and `WicHeic` goes away. A test should check that a PNG sent through `WpfEncode` with "heic" produces HEIF output, not TIFF, on a machine that has the extensions installed.